The page tracker records which screen and page the panel is on, but callers can't tell whether the most recent update actually moved to a different page or just repeated the current one. They need that answer, read consistently under the same lock, so redundant page work can be skipped.

Right now SetCurrent takes the sync lock and overwrites group and key. The previous pair is lost, so afterwards nobody can tell whether it was a real move. The controller calls SetCurrent after forcing screen 32, page 0 on a program change, and probably from the page-sync path too. Callers could snapshot the pair before and after, but those would be two separate lock acquisitions and racy. So I'll compute the comparison inside SetCurrent, before the assignment, and keep it in a boolean field. HasPageChanged returns it under the same lock.

Edge cases: the tracker starts with key -1 and probably group -1 as well. So the first real SetCurrent counts as a change, which is what I want. Setting the same pair twice must clear the flag. Before any SetCurrent call the flag is simply false. Tests should cover all three of these, plus a change in only the group or only the key.